Editing the high-pass filter and then, within the debounce interval, the low-pass filter (or the reverse) makes only the last-touched side reach the device, so the other edit is silently lost. Also, when the device reports an error while settings are being loaded, the main form stays disabled and the app looks hung. Both edits should be sent, and a failed load should end cleanly.

Filter edits are debounced through tmHlp. Each handler calls RefreshHlp, sets tmHlp.HlpfType to "H" or "L", and enables the timer. Only the side named when the timer fires gets sent, so a high-pass change followed quickly by a low-pass change overwrites HlpfType and the high-pass frame never goes out. I could keep a separate timer per side or a pending set, but the fix that fits the existing design is smaller. Before switching HlpfType, if the timer is already enabled for the other side, I call tmHlp_Elapsed(tmHlp, null) straight away so the pending frame goes out first. A repeat edit of the same side still just leaves the running debounce as it is. I need to check that tmHlp_Elapsed accepts a null argument and that calling it from the UI thread is fine. A test should do H then L quickly and expect two frames in that order, and H then H and expect one.

In the response callback, err != 0 currently returns early. The load chain stops and the form is never re-enabled. During a read (_isRead) I clear _tempDic and let the code run on. I expect the end-of-load path to see an empty queue, finish the load and re-enable the main form, but I still need to confirm that. For non-read responses the existing !_isRead return still applies. A test should inject an error in the middle of a load and check that the form becomes enabled and no further frame is sent.